Several methods in the grid form use local names that mislead the reader. In the freeze-line and clipped-text code, `view` holds a `GridViewInfo` (layout info), while in the new-row handler `view` is the `GridView` itself. The flag in `FreezeColumnsLeftOf` is called `freeze`, but it becomes true exactly when columns stop being frozen. The new-row code stores either the alias or the column name in `colAlias` and then uses it as a field name. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

This is a naming pass, and behaviour must not change. The misleading names sit in a few places. `IsTextClipped`, the two freeze-line mouse handlers and `PositionFreezeLine` all call `gridView1.GetViewInfo() as GridViewInfo` and store the result in `view`. They then read `GetGridCellInfo` or `ColumnsInfo[col]` from it. In the new-row handler further down, `view` means something else: it is `sender as GridView`, and the code calls `SetRowCellValue` on it. When I skim the file I keep mixing up the view and its layout info, so I'm renaming the `GridViewInfo` locals to `viewInfo`. The handler's `view` stays as it is, because there the name is accurate.

`FreezeColumnsLeftOf` walks `gridView1.VisibleColumns` in order. While the flag is false, each column gets `FixedStyle.Left`. When it reaches `targetColumn`, it sets the flag to true, and every later column goes through the else branch. That branch probably clears or changes the fixed style, but I'll confirm that when I edit it. So the flag really means "we have passed the target", not "freeze this one". A reader sees `if (!freeze)` next to the line that freezes the column, and it reads backwards. I'll call it `pastTarget`. I'm keeping the same loop shape rather than rewriting it around an index of the target column. The current loop already handles a target that is missing from the visible list: every column ends up fixed left. A rewrite could quietly change that case, and a rename cannot.

In the new-row handler, `schema.Alias ?? schema.ColumnName` is not always an alias. When there is no alias it is the raw column name. Its only use is as the column argument to `SetRowCellValue`. So `fieldName` describes its role better than `colAlias`.

The edge cases here are about scope, not logic. I need to check that `viewInfo`, `pastTarget` and `fieldName` don't clash with any field, parameter or other local in those methods. A clash with a field would compile fine but change which variable the code reads. In `PositionFreezeLine`, the null-conditional `view?.ColumnsInfo[col]` has to become `viewInfo?.ColumnsInfo[col]` with the `?.` kept, because that method has no early null return like the handlers do. Each handler's early `return` on null also has to keep checking the renamed variable. The debounce and capture comments in the mouse-up handler stay untouched.

Nothing outside these methods should need to change, since every rename is local. The same kind of confusing local names probably show up in the sorting and editor-mapping code elsewhere in the project. I may tidy those in the same pass, but this form does not depend on them.

For tests, I want to pin down that behaviour hasn't moved. One test checks that freezing on a middle column leaves every column up to and including the target fixed left and the rest not, and that an absent target leaves everything fixed left. Another checks that dragging and releasing the freeze line still snaps to the column under the cursor. A third checks that a new row still gets each schema's `NewRecordValue` written to the alias when one is set, and to the column name when it isn't.